In the rubber-move handling branch, the local variable holding the current view is cast to WindowViewOutput but is named as if it were an input view. That misleads readers. It should get a name that matches its type, with no change in behaviour.

In the else branch, m_CurrentView is cast to WindowViewOutput and stored in a local named wvi. The code then checks its MoveVertexTool and calls RubberMove(v) on it. Failing that, it tests whether the view is a WindowViewOutputSingleSelection and casts it again as wos. The "i" suffix suggests an input view. Anyone reading this next to an input-view branch could easily mix the two up. Renaming the local to wvo matches the WindowViewOutput type and the existing wos naming.

This is purely a rename inside one block. I'll update every use of the local: the null check on MoveVertexTool, the RubberMove call, the type test, and the cast to WindowViewOutputSingleSelection. The local is scoped to this block, so nothing else has to change. It's worth a quick check that no other wvo is already declared in the enclosing scope, since C# would reject a clash. No behaviour changes, so existing tests for rubber-moving vertices and selected line segments should keep passing untouched.